In the phone-book contact editor, the field holding the one contact being edited is named `lstContact`, and the constructor parameter is `_lstContact`. The "lst" prefix reads like a list, but the field holds a single `csContact` record. It is used to fill the text boxes, to pick the gender and group, and to supply the id for the update. The misleading name slows down anyone reading the loading or save code and invites mistakes. Rename the field so its name matches what it holds. Behaviour and the constructor's call signature must stay exactly the same.

The editor stores a single `csContact` in a field called `lstContact`. The constructor sets it from `_lstContact` before `InitializeComponent`. The loading code then reads `fullname`, `mahiat`, `website`, `mob1`, `mob2`, `tell`, `fax`, `birthdate`, `email`, `postalcode` and `address` from it to fill the controls. The group combo matches each item's `Tag` against its `groupid`. The update in `btnSave_Click_1` passes its `id` as the `@id` parameter. Nothing here treats it as a collection. The "lst" prefix is simply wrong, and it sits next to a real list, `listGroupTell`, which makes the naming even more confusing.

The fix is a plain rename to `contact`, and the parameter becomes `_contact`. I am keeping the leading underscore on the parameter because it matches the existing `_radtreeGroup` style in the same constructor. I am not going to restyle that part here. Other options would be a `this.` assignment, or renaming to `currentContact` or `selectedContact`. A single word is enough, because there is only one contact per editor. I will also update the XML doc comment on the constructor, which says the parameterless constructor leaves the field null. That comment names the field, so it has to follow the rename or it goes stale.

This is a private field, so nothing outside the class should refer to it. Callers pass arguments by position, so the parameter rename does not affect them. One exception would be a caller using a named argument `_lstContact:`, and I should search the project for that before finishing. The Persian comments and message strings stay exactly as they are, because they describe behaviour and not the identifier. The `switch` on `mahiat` and the group loop keep the same logic and only read through the new name.

The edge cases do not change. The parameterless constructor still leaves the field null, so the loading code still throws inside its try block and ends up in the catch, as the comment says. The ordering note about setting `txtFullName` before `txtName` still holds, because the rename does not reorder anything. If no combo item's tag matches the group id, nothing is selected, the same as before.

A test, or a manual check, should pin down the following. Opening the editor with a populated `csContact` fills every field, including the birth date and the correct gender branch. The combo selects the item whose tag equals `groupid`. Saving runs the update with `@id` equal to the contact's id. The build itself catches any reference I missed, since a leftover `lstContact` would not compile.